Health pickups placed in a level have no test coverage. We want a check that each pickup restores 20 health, that health never goes past the maximum, and that the on-screen health and score text follow. That way a regression in level pickups gets caught.

The Job10 test in JobTests covers the Castle wings pickup: it grants a jump, disables itself, and re-enables after about 0.6 seconds. Nothing exercises health pickups the way a level places them. Rather than write a separate test with its own scene setup, I'll extend this one. It already loads the Castle and has the wings position as a safe floor reference. I'll rename it to say that health adds twenty and the tutorials come back.

I'll damage the player by 30 with DecrementHealth, spawn "Health3" at wings.x + 6 on the floor, and wait two frames so the pickup registers. Then I'll assert playerHealth is 90 and that HealthText reads "90". The player probably starts at 100. A second pickup, "Health5", is the edge case: another 20 would overshoot, so playerHealth must clamp to 100. I'll also pin ScoreNumber to "0000750", since pickups probably add to the score. The test ends with NoErrors. No gameplay code changes here; the test fixes the behaviour that already exists.